Image downsizing to a maximum size in kilobytes does not work as expected: it treats the limit as bytes, so images shrink far more than necessary. Worse, the loop may never terminate, because the measured size is not refreshed after each shrink. Images should shrink only until their PNG encoding fits the given kilobyte limit.

Right now the image is saved as PNG into a memory stream, and the stream's length goes into lLength. That value is compared directly against pMaxKiloByte, so a limit of, say, 500 means 500 bytes rather than 500 KB. Inside the loop the image is thumbnailed to 90 % per side and re-encoded into oSwThumnail, but lLength is never updated. If the first check fails, the loop keeps shrinking until something breaks. Also, the image is reassigned from Image.FromStream on a stream that is disposed at the end of the using block, and GDI+ requires that stream to stay open for the image's lifetime.

I'll multiply pMaxKiloByte by 1024 in the comparison and set lLength from oSwThumnail.Length after each save. To detach the image from the stream, I'll load it inside a using and copy it into a new Bitmap before the stream closes. Copying is simpler than keeping streams alive across iterations. The earlier images from each pass are still not disposed, which probably deserves a later look. A test should confirm that an image under the limit comes back unchanged, that one over the limit ends up at or below pMaxKiloByte * 1024 bytes, and that the loop terminates.